Reading the cached sensor list can leave the cache file open. If deserialization throws, the FileStream is never closed, and that file stays locked until garbage collection. The file handle should be released on every path, including failures, so later reads and cache cleanup keep working.

Inside the lock on SensorListLocalCacheLockObject, the current code opens filePath with FileMode.Open and hands the stream to an XmlSerializer for SensorList. It calls fsData.Close() only after Deserialize returns. When the XML is malformed, or the read fails partway, the exception skips Close. The handle then stays open until a finalizer runs. The comment says the lock guards reads until the file is removed from the cache, so a leaked handle could probably block that removal.

I'll wrap the stream in a using block, so disposal happens on both the normal path and the exception path. I prefer this to a try/finally around Close because it is shorter, and the sibling reader of the local cache folder gets the same treatment. Disposal stays inside the lock, so the handle is closed before another thread can enter. A test should feed a corrupt file and then check that the file can be opened exclusively or deleted.